Applying device configuration crashes with a null reference when the current device has an encryption key but no new address has been given. In that case the key should still be cleared from the device, and the rest of the configuration should carry on normally.

When currentDeviceInfo.Addres has a crypto key, the code checks newAddress.GetCryptoKey() to decide whether to clear encryption on the device. It then unconditionally calls newAddress.SetCryptoKey(null). Both calls dereference newAddress, so when no new address is supplied this throws before SetAdapterAddress is ever reached. With no new address there is no replacement key to keep, so I treat that case like "new address has a key": clear the device's key via SwitchEncript with null, then reset currentDeviceInfo.Addres's key. That fits naturally as an extra null check at the start of the existing condition.

For the final reset I only guard SetCryptoKey with a null check. I'm not creating a placeholder address, because other code probably reads newAddress being null as "address unchanged". Tests should cover a keyed device with newAddress null: the key is cleared, nothing throws, and the flow continues to SetAdapterAddress. The existing behavior with a non-null newAddress, with and without a key, should stay as it is.